Printing a floor plan through the registered external application leaks handles. The registry key stays open after its default value is read, and both launched processes are never disposed. Repeated printing in a long-running session slowly builds up OS handles. Release them promptly without changing how printing behaves.

Right now, when rk_app is not null, the code reads its default value into p_start_info.FileName and never closes the key. It then calls Process.Start twice: first with the quoted file path to open it, then with " /p " and the quoted path to print it. Both Process objects are thrown away without being disposed, so each print leaves a registry handle and two process handles open until the finalizer gets to them. Process.Start returns a Process whose handle is kept until Dispose.

I close rk_app as soon as FileName is set, since nothing later uses it. Wrapping the code in a using block would mean restructuring around the null check, and an early Close is enough here. I wrap each Process.Start in an empty using block. That disposes the handle without waiting, so the external application keeps running on its own. A null return from Process.Start is fine inside using, because a null resource is skipped. A test should check that both starts still happen, with the same arguments and in the same order.